In the device-signer parent check, the variable that holds the allowed path to runtime\syrivio-service.exe is named `expectedUpdater`, even though it points at the service executable. The misleading name makes the authorization logic harder to read and review. It should be named for what it is, with behavior left exactly as it is today.

The authorization check resolves the running executable and its root directory. It builds the full path root\runtime\syrivio-service.exe and stores it in `expectedUpdater`. It then accepts the parent process only if the parent's image path equals either the executable or that path, compared with OrdinalIgnoreCase. After that, the reparse-point guard still runs. The name suggests an updater binary, which could mislead someone reviewing which parents are trusted. I'm renaming it to `expectedService` at its declaration and at its one use in the comparison. I'm not touching the path composition, the comparison mode or the `HasReparsePoint` check.

This is a naming cleanup only, in the same spirit as tidying names elsewhere such as `responseBytes` and `expectedPort`. I'm not adding any new helper or constant. There is no behavior change to pin down with a new test. Any existing tests for the parent check should pass unchanged, and the build should confirm no other reference to the old local name remains.